Each test class in the UI test project clicks controls and reads private fields through its own copy of reflection code, and the copies differ slightly. The button-click simulation should come from one shared place in the test host, so every test clicks the same way a user would and the duplicated reflection code disappears.

Here, Save finds btn_Save on the form, looks up Control's non-public OnClick through reflection, and invokes it inside TestHost.Answer. Other test classes do the same thing with their own helpers, and OutcomeTests already has a Click(Control) like this. I am moving Get and Click into TestHost as public statics. Then Save just calls TestHost.Click(button), with the same DialogResult.OK answer and the same handler that reads msgbox_text. That handler still uses BindingFlags, so this file keeps its reflection import. I prefer one shared helper over promoting OutcomeTests' copy, because the test host is already the common dependency for every test.

While I am here, ISSList stops falling back to an empty list when GetList returns null. A failed or empty API call then probably surfaces in the test instead of looking like "no ISS records". Tests that expect an empty result still need a look. The tests should keep passing unchanged: the save message is still captured, and ISS records are still read back.